In the Level06 script, local variable names say the wrong thing. In the relaxed-mode fade, the flag that reports the fade has finished is named as if it triggered deactivation. In the routine that saves the timed/relaxed mode to the player's save file, the string read from that file is named as if it held JSON. It is plain text. These names mislead anyone reading or changing the code. They should describe what the values actually are, and behaviour must stay exactly the same.

LevelFadeOutRelaxedMode adds Time.deltaTime to timeOfAnimationRelaxedMode. It sets alpha to 1 minus that time over 0.25, clamped at zero, and uses the same factor to darken the sprites and menu text. It returns true once the accumulated time passes 0.25. The returned bool is called deaktiviraj, but the method deactivates nothing itself. It only reports that the animation is over, and the caller decides what to do with that. I'll rename it to animacijaZavrsena so the return value reads as "animation finished".

In the save routine, the whole Player file is read with File.ReadAllText into completeJson. The routine copies characters 0–36, writes '0' or '1' for the mode, and then copies from index 38 to the end. Nothing in it is JSON. Similar routines in Level05 and Level07 read the same file, and they are getting their own locals renamed to ucitaniText, which matches the variable's role. I'll use that name here too so the three places read alike.

This is strictly a rename of locals. There are no signature changes, so callers need no updates. The file path, the fixed 37/38 offsets, and the assumption that the file holds at least 38 characters all stay as they are. Tightening that assumption would be a separate change. A test should pin behaviour, not names. The fade should return false at or below 0.25 seconds of accumulated time and true after. The save routine should produce a file of unchanged length, with index 37 set to '0' for mode 0 and '1' otherwise, and every other character preserved.